The PRITETIA COM interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The dictionary type now belongs to TELTANORKernel as TELTANORDictionary. Until every interface refers to the new type, the project does not line up with the kernel it depends on, and callers cannot pass or receive the new dictionary.

In this interface, set_ExtraData takes a QSSKernel.QSSDictionary by reference, marshalled as a COM interface, and get_ExtraData returns one, both under DispId 0x6803000E. The only thing wrong is the type name. The dictionary now lives in TELTANORKernel as TELTANORDictionary, so I am switching both signatures to TELTANORKernel.TELTANORDictionary. The DispId, the In/Out and MarshalAs(UnmanagedType.Interface) attributes, InternalCall and the by-ref parameter all stay as they are, so the dispatch layout is unchanged.

I use the fully qualified name rather than a using directive so this file keeps its existing style. The same rename has to go through every sibling interface in PRITETIA, including the ones that import the namespace with a using directive. Their doc comments that name the type need updating too. I still need to check that any leftover QSSKernel reference or assembly reference is removed. A compile over the whole project is the main test. I also want a check that no QSSKernel identifier remains and that the ExtraData DispIds did not move.